The CallOperatorTests double-click tests are fragile. When selecting a line and operator and double-clicking the list opens a message box, the test's form-watching logic stops running until someone closes the box, so the test hangs or fails instead of noticing and reporting the dialog. The "no server" test also looks for tvnserver.exe next to the configuration file, but the server now lives in a TightVNC folder under the application's directory, so it moves the wrong file. The tests should keep watching forms while a dialog is open and should hide the real server executable.

Today DoubleClick installs a per-tick callback that looks at open forms. When it sees frmMain for the first time it sets the selections and fires OnDoubleClick on lstOperatori through reflection. It then waits up to 3000 ms for m_viewer to accept a connection, reads one line, and clicks btnEsci. All of this runs inline inside the tick handler. If the double-click shows a message box, that box runs its own modal loop from within the handler. The handler never returns, so later ticks never come. The branch that should notice the unexpected form, record it in shown and close it never runs, and the test just sits there.

My fix is to stop doing the work in the tick and post it to the form with f.BeginInvoke. The tick returns at once, and the work runs later on the UI thread, where a modal box still lets timer messages through. I'll move the body into a private CallFrom(frmMain, linea, operatore) that returns the received line, and the lambda assigns that to received. I need to check that DoubleClick only returns received after the message loop has run the posted call. It probably does, because btnEsci closes the main form and that ends the loop. Keeping the `clicked` flag matters so the call is posted once, not every tick. I'll add a comment on the BeginInvoke saying why it is posted.

For NothingIsCalledWithoutOperatorOrServer, the server path becomes My.Application.Info.DirectoryPath & "\TightVNC\tvnserver.exe". That has to match where the application itself now looks, which is worth confirming. The test should still show that with no operator, or with the server renamed to .tolto, nothing reaches the viewer and no dialog stays open.